The spell hand code keeps its own private holder struct for orbit parts. It duplicates the scope that the shared shard and spark helpers already use. Spell-hand construction should use the common scope, so that it can build orbits through the shared helpers instead of running a parallel type.

Right now BuildSpellHand creates a local SpellHandParts, a private struct with Holder, ShardMat, ShardMesh and SparkMesh. It is described as the shared parts for building orbits. Meanwhile the other Player partial has helpers such as AddSparkCircle and AddShardRing that take a ref ShardFxScope. So the spell hand carries its own near-copy of that scope and cannot hand its state to those helpers directly. I'll delete the struct and create a ShardFxScope in BuildSpellHand. I'm choosing this over keeping the struct and adding conversion glue, because one scope type avoids drift.

The other partial needs thin MakeOrbit overloads that forward to AddSparkCircle and AddShardRing, taking the scope by ref. This matters because the struct is a value type: if it were passed by value, changes to it would be lost. I still need to check that ShardFxScope has every field the spell hand code assigns, or at least matching ones. A test should confirm that each spell still builds the same orbit nodes under the hand.